The device transport and HID interface contracts use opaque, overloaded method names, ok/ol on the device service and oo/op on HidDevice. Callers like DeviceSession2 cannot tell which call enumerates interfaces and which adds or removes a handler. These members should have descriptive names so call sites read clearly.

Today DeviceSession2 subscribes to device closure with transport.ok(handler), enumerates interfaces with the parameterless transport.ok(), and hooks entry changes on each attached HidDevice with device.oo(handler). The name ok covers both "list interfaces" and "add closed handler", and on HidDevice oo covers setting an output item, writing bytes, and adding either event handler. Only the argument types keep these calls apart, so reading Attach or the constructor tells you nothing. The fix is to rename the members on DeviceService2 and HidDevice to GetInterfaces, AddClosedHandler/RemoveClosedHandler, AddEntryChangedHandler/RemoveEntryChangedHandler and so on. Behaviour stays the same. I am renaming rather than wrapping the old names, because extra wrappers would leave the confusing overloads in place.

Each implementer and caller has to follow the rename. That means SessionGroup's explicit interface implementations, DeviceSession's HidDevice implementations, ClientSession's subscriptions and writes, DeviceSession2's disposal path, the interface doc comment, and the test fakes. Since only names change, I expect the existing tests to keep passing once the fakes are renamed. The main check is that everything compiles and that Attach still opens closed interfaces and subscribes OnEntryChanged.